The age-check popup breaks if the age field holds anything that is not a number. When the field is cleared to type a new age, or holds other text, the change check, the OK button and the plus/minus buttons all throw. The popup should tolerate this. The field should be clearable so a new age can be typed, junk text should revert to the last good value, and OK should do nothing until the age is valid.

Today every path reads the age with System.Convert.ToInt32 on labelAge.text. That throws a FormatException for an empty string or non-digit text, and an OverflowException for huge numbers. The change handler runs whenever the text differs from strOldAge, so clearing the field to retype an age throws right away. The OK, plus and minus handlers throw the same way. I'll switch to int.TryParse everywhere. In the change handler, a failed parse on an empty field just returns, so the user can keep typing. Any other unparsable text is set back to strOldAge before returning. I'm not sure if the strOldAge bookkeeping later in that method also needs touching, so I'll check it.

For OK, I only call OnSelectAge when the parse succeeds, so an empty field is ignored rather than reported as some age. For plus and minus, a failed TryParse leaves zero. Plus then gives 1 and minus gives -1, which the existing check clamps to 0. That's a reasonable start from an empty field. Tests should cover the empty field (no exception, stays empty), letters (reverted), OK on empty (no callback), and plus/minus on empty.